Two searches in the extra-fee pages return the wrong rows. On the fee list, the begin and end date boxes do not act as a date range. The begin date only matches fees created on exactly that day. The end date is compared with an unrelated field, so it never bounds anything. Both dates should limit the creation date, inclusive on both ends. Separately, the per-class student rule list (GetListStudentRule) shows every student instead of only the students in the chosen class. Both lists should show just what was asked for.

In the fee list's search builder, both database branches do the same thing. The SQL Server branch uses convert(varchar,dCreateDate,23) and the other uses DATE_FORMAT(dCreateDate,'%Y-%m-%d'). Each tests the formatted day for equality with entity.dCreateDate and appends "sSkyYID = " with entity.sSkyYID. The page probably carries its end date in the sSkyYID field of the entity, so the end date ends up compared with the sSkyYID column. I want the begin date to become a ">=" bound and the end date a "<=" bound, both on the same formatted creation day. Because the formatted values are yyyy-MM-dd strings, comparing them as strings orders them correctly. Both bounds are inclusive, so a fee created today is found when begin and end are both today. Either bound can be left empty. I keep the existing entity fields and do not add new ones, because the page already fills them.

The student rule queries, in GetListStudentRule and in the similar query further down, end in "left join TB_ExtStudentClass on ... sClassID" and have no WHERE clause. The conditions built afterwards, such as the one for sSkyCID, probably begin with "and". They therefore attach to the ON clause of the last left join instead of filtering rows. A left join keeps every student anyway and only blanks the class columns, which is why the list shows everyone.

Adding "where 1=1" to both base queries fixes this and matches the "and ..." style the rest of the file uses. It is a smaller change than rewriting each condition to decide between WHERE and AND. I still need to check that every condition appended to these two queries starts with "and", and that nothing else appends an ON-style piece that relied on the old position.

Tests should cover both fixes. For the fee list, a fee created today must appear when begin and end are both today. It must not appear when the end date is yesterday. For the rule list, create two students in two different classes and filter by one sSkyCID. The result should hold exactly one row, with that class's student.